The JSON serializer accepts options such as compact formatting or a custom type binder, but it only honours them when saving text. Loading, converting from JSON and converting to JSON all ignore them. The configured options should apply consistently on both the read path and the write path.

Right now ReadCore calls JsonValue.Load and JsonConvert.FromJson with null for the options. WriteCore calls JsonConvert.ToJson with null too, and hands _options only to Save. So a serializer built with a binder, or with any other conversion setting, formats its output with those options but builds the JSON tree without them. When it reads, it ignores them completely. Inside JsonConvert, null probably falls back to a fresh JsonSerializationOptions, which would explain the silent loss. The fix is to pass _options through all three calls. I considered resolving defaults here, but JsonConvert already handles null, so a null _options keeps the old behaviour.

I'm also fixing related problems at the same time. ToJson looks up the converter by the runtime type of the instance, so subclasses such as Dog behind Animal serialize fully. Object keys go through JsonString escaping. Control characters are always escaped. Tests should check compact output for the exact string, a round trip through a binder alias, and derived types behind a base-typed property.